The colour-transform kinds used in chart styles are spelled inconsistently across the chart code. Some places write lumMod, lumOff, satMod, tint and shade. Others write LumMod, LumOff, SatMod, Sat, Tint and Shade. These abbreviations mirror DrawingML element names and are hard to read for anyone who does not know that vocabulary. I want one readable, fully spelled-out set of names used everywhere: LuminanceModulation, LuminanceOffset, SaturationModulation, Saturation, Tint and Shade. Rendered chart colours and saved files must not change.

This file builds default chart style entries, and several of them attach chains of colour transforms to a theme colour. The Dark1 shade for one entry gets a luminance modulation of 0.25 followed by a luminance offset of 0.75. The three gradient stops built from PhColor each get a saturation modulation, a luminance modulation and a tint or shade. Those stops sit at positions 0, 0xc350 and 0x186a0. The Text2-based colour near line 311 gets a modulation of 0.15 and two offsets. Every one of these call sites names the kind with a lowercase DrawingML-style token: lumMod, lumOff, satMod, tint, shade.

Most sibling files write the same concepts as LumMod, LumOff, SatMod, Sat, Tint and Shade. The problem is not behaviour. The enum's member names are abbreviations copied from the XML vocabulary, and they are not even spelled the same way from file to file. Anyone reading a style table has to know that "lumOff" is an additive luminance offset and "satMod" a multiplicative saturation factor.

I'm renaming the members of ColorTransformType to full words and updating every call site to match. The new names are LuminanceModulation, LuminanceOffset, SaturationModulation and Saturation, with Tint and Shade in Pascal case. An alternative would be to add aliases and leave the old names in place. That keeps two spellings alive, which is the very inconsistency I want gone, so I prefer a single clean set.

In this file the edits are mechanical. The argument values stay exactly as they are, and so does the order of the Apply calls. The comments here already warn that reordering transforms changes the resulting colour. The Text2 colour is applied through a method called m_g rather than Apply. I don't know why that name differs, and I'll leave the call as it is and touch only the enum argument. The other chart files need the same treatment, including the array-initialised transform lists and GetDefaultGridlinesSpPr. Any remaining usages elsewhere in the project still need a search so nothing refers to a removed member.

The main risk is serialization. When transforms are written to or read from chart XML, the element names must remain lumMod, lumOff, satMod, sat, tint and shade. If any writer or reader derives the element name from the enum member's ToString(), or parses it with Enum.Parse, the rename will silently break round-tripping. I need to check the serializer and deserializer and make sure they use an explicit mapping. Some call sites also pass values on different scales, for example 100000 versus 1.0 for Shade, and 15000 in the gridlines helper. I'm leaving those untouched because this task is only about naming, but they deserve a separate look.

A test should pin down that behaviour is unchanged. For the default style entries, it should check that the gradient stops carry the same transform kinds, values and order as before. For stop 0, for example, that is saturation modulation 1.03, luminance modulation 1.02, then tint 0.94 at position 0. A round-trip test should save a chart whose colours use each transform kind and confirm that the written XML still contains the DrawingML element names. It should then confirm that reading the file back yields the renamed enum members with identical values.